Several things about entering the main city are missing or wrong. Nothing resets once per day. Check-in records, the big-wheel spins, the login-day count and the daily tasks all stay as they were across days, so daily content never comes back. A registered player who enters the city has no mail fetched, so the main screen's mail prompt cannot count unread mail. The partner button opens its own panel, but heroes and partners should be shown in the one hero panel, with the panel told which type to show.

Today GameUIControler.Awake only sets the static instance. Opening heroes goes to HudType.PanelHero and opening partners goes to HudType.PanelPartner. Nothing in this controller runs once per calendar day, and nothing fetches mail on entry. The daily refresh can live in Awake behind Util.GetTimeRefreshEveryDay with a stored key, and the 0, 0 arguments probably mean a midnight boundary. Inside that guard it clears DailyAward_HasReceived to an empty dictionary, sets BigWheelTimes to 5, increments LoginDay starting from 0, and calls MedalControler.ClearDailyTask. Doing this in the city controller's Awake, rather than in each panel, means the reset happens once on entry no matter which panel the player opens first. The panels then read consistent values.

For mail, Start checks UserAccount.Instance.IsRegisted and only calls ServerLogic.Instance.GetMailLst when serviceMailData is still empty, so reentering the city does not refetch. The success callback caches the result and broadcasts REFRESH_SYSTEM_PROMPT so the prompt can recount. I pass null for failure here on purpose: a failed background fetch on entry should not pop a dialog. The mail list panel already has its own failure dialog and its own fetch when the cache is empty. For partners, I add a public heroType field, 100 for heroes and 200 for partners, and set it before OpenFromMain(HudType.PanelHero). The hero panel then has to read heroType, which still needs doing there. PanelPartner's remaining uses need a look.

Tests should pin down the following. The first entry sets BigWheelTimes to 5 and LoginDay to 1. Reentering on the same day leaves modified values alone. Moving the stored refresh time back by a day triggers the reset again, including clearing the received daily awards. It is also worth checking that both buttons land on the hero panel with the right type.